The point-to-plane helpers (foot of the perpendicular and unsigned distance) duplicate plane math that the project already keeps in its geometry code. Two copies can drift apart. I want a single source for this math, with results that callers of these extension methods see unchanged.

Right now ProjectToPlane normalises plane.Normal and subtracts the normal scaled by the dot product of (point − plane.Origin) with it. DistanceTo takes Math.Abs of that same dot product. This repeats what Ray's point-and-plane helpers are meant to do, and the other consolidation work removes copies like this one. So I will have both extension methods call Ray.GetProjectionPoint and Ray.GetDistance. I keep the extension signatures so callers don't change, and I name the delegate in each summary. The System import then goes, because nothing else here uses Math.

I still need to check Ray's versions against the current contract. GetDistance must return an unsigned value, not a signed offset. Both must handle a normal that isn't unit length, or at least assume Revit hands back a unit normal. A test should cover three cases. A point above the plane must give the expected foot and height. A point below must give a positive distance. A point already on the plane must return itself and zero within Tolerance.